The quote price formula normalizer in SalesQuote rewrites every "100" in the formula string to "100.00", even when it sits inside a larger number such as 1000 or 100.5, or inside a field name. This corrupts those formulas. Only a standalone 100 should become a decimal literal.

Before evaluation, sZDXJGS is cleaned up: spaces are stripped, "×" becomes "*", and then a plain string Replace turns "100" into "100.00". The comment says this is what lets inputs like 100.00047 or 0.00456% work. It is probably there to force decimal arithmetic when dividing by 100. The trouble is that the substring match has no boundaries. "1000" becomes "100.000", "2100" becomes "2100.00", "100.5" becomes "100.00.5", and any identifier that contains 100 is mangled too.

I'll switch to Regex.Replace with a lookbehind and a lookahead that reject a word character or a dot on either side. That way only an isolated 100 is rewritten, while 100 next to an operator, a parenthesis, % or the string edges still is. An existing 100.00 is left alone because a dot follows it. Tests should cover "x/100", "1000", "100.5", "a100b" and "(100)".